The Excel helper code is hard to read and risky to change. KillProcess uses one-letter locals (id, t, p) that say nothing about what they hold. The import-template lookup compares the language id to a bare 0 and switches on bare 1 to 5, so a reader must guess which template each number means, and the language test repeats the same magic 0 used in other helpers. I want these to read by name, using the project's shared constants, with the same file names returned for each language and template type, and the same process-kill behaviour.

Today KillProcess takes the Excel Application, wraps oExcel.Hwnd in an IntPtr called t, calls GetWindowThreadProcessId to fill an int called id, looks up the Process p by that id, and if p is not null it kills and disposes it, with any exception going to the catch. The logic is fine; the names are the trouble. With t, id and p, the existing comments are what tell you the first is a window handle and the second a process id. I'll rename them to ptrHwnd, intProcessID and oProcess, in line with the prefix style used elsewhere in the codebase (strTemplateName, intTemplateImportTypeID). Nothing about the call order, the null check or the Kill then Dispose sequence changes.

The template-name method is the bigger readability issue. It checks gVar.gintCurLanguageID == 0 to choose the Chinese file names, otherwise the English ones, and in each branch switches intTemplateImportTypeID over 1 to 5: customer, supplier, personalised price, items, and inventory adjustment. The comments next to cases 1 to 4 are the only mapping from number to meaning, and they are in Chinese only. The same bare 0 for simplified Chinese shows up in the print-template folder helpers, which must agree with this one, so a named language constant also makes that coupling visible.

I'll use gConst names rather than a local enum or local consts. gConst already holds PRINT_TEMPLATE_IMPORT_INVENTORY_ADJUSTMENT, which case 5 returns, and the sibling helpers are moving to gConst for message ids, print types and document types, so keeping the meaning of these numbers in one place is consistent. An enum would mean changing the int parameter and every caller, which is more churn than this cleanup warrants. I need to confirm gConst has LANGUAGE_SIMPLIFIED_CHINESE equal to 0 and TEMPLATE_IMPORT_CUSTOMER, TEMPLATE_IMPORT_SUPPLIER, TEMPLATE_IMPORT_PERSONALISED_PRICE, TEMPLATE_IMPORT_ITEMS and TEMPLATE_IMPORT_INVENTORY_ADJUSTMENT equal to 1 through 5, or add them. They must be declared const, not static readonly, because C# case labels require compile-time constants; otherwise the switch will not build.

The edge cases are about preserving behaviour exactly. Any language id other than the Chinese one must still fall to the English branch, so the comparison has to stay an equality check against the constant and not become a switch with its own cases. Both branches must keep accepting the same five ids, and the case 5 entries in both branches must still return the same gConst file name. I'll leave the default paths and the file-name strings untouched. Callers that pass literal 1 to 5 keep working since the values are unchanged, though they would probably read better with the constants too; that is worth a look but not required here.

A test should pin the mapping: for language id 0 and each type id 1 to 5, the returned name matches the current Chinese file, and for a non-zero language id, the English file, with id 5 giving PRINT_TEMPLATE_IMPORT_INVENTORY_ADJUSTMENT in both. It should also check that an out-of-range id behaves as before. KillProcess is hard to unit test against a live Excel, so a build plus a manual run that closes an Excel instance is a reasonable check.